The step serializer that feeds pipeline summaries to the Copilot assistant no longer matches the enums it depends on. Members of the calculation status, SQL expression status, history reporting format and source load type enums have been renamed or consolidated, so this code (and the source loader serialization next to it) refers to names that no longer exist and the project does not build. Bring the serializer in line with the current enum names so step definitions, union mappings, history reporting settings and calculation statuses are produced again, without changing what the assistant is shown.

The serializer turns each step into a definition object through a chain of Match calls. In several places it names enum members directly. The invalid-calculation branch returns SCalculationStatusType.Warehouse, Dependency and UnexpectedError. The SQL step leaves out ValidationMessage when ExpressionStatus is SqlExpressionStatus.Validated. The history SCD branch sets SHistoryReportingFormat.Scd. Those names are now WarehouseError, DependencyError, UnknownError and Valid. SHistoryReportingFormat no longer has an Scd member, so I am moving that branch to None. I still need to confirm that None is how the current model represents the SCD case, because the assistant will now receive None for SCD history settings. The source loader code next to this has to move with it: CreateAndModifyDates, IncrementalTimestamp and OneTimeSync become Auto, Incremental and OneTime, both where loaders are serialized and where updates are applied back.

The step Match and the union Match have handlers that return different concrete definition types, such as the various step definitions, CBothSideUnionMapping and its siblings. The compiler probably cannot infer one result type from those lambdas. I would rather give CStepDefinition and CUnionMapping as explicit type arguments than cast inside each lambda. It is a single annotation at each call, it states the intended base type, and it keeps the handler order that Match expects, which the existing comment warns about. The last four step kinds still produce definitions with only Id and Name.

Tests should cover four things. Each invalid calculation variant should map to its renamed status. A valid SQL expression should give a null ValidationMessage, and any other status should keep the message. An SCD history setting should serialize to the format the model now uses. Every source load type should round-trip through serialize and update, so that an auto load keeps its four settings and an incremental load keeps its inherit flag.